Rename the out parameter of `DailySignController.Signup` from `delta` to `option` so that it says what it holds. Today it is called `delta`, but it holds the bonus option chosen for today, not a change in any amount. Callers and readers are misled by the current name. Behaviour should stay exactly the same.

Right now `Signup(out int delta)` sets `delta` to 0 and returns 1 when check-in is not enabled, or 2 when today is already claimed. Otherwise it marks `state[IDX_CHECKED + day - 1]` as 1, copies `state[IDX_OPTION + day - 1]` into `delta`, and returns 0. The value comes from the option slot of the state array, and the doc comment already calls it the bonus option (0 when none was chosen). So the name `delta` is simply wrong. The fix is only a rename of the parameter, the two assignments to it, and the wording in the summary comment. The return codes and the zero default on the early returns stay as they are.

Renaming an out parameter does not break positional callers in C#. Any caller that uses the named argument `delta:` would break, though, so I still need to search callers. I am also fixing the misspelled `SwithcAdditionTextVisible` on `CardIcon`, along with its call in `UIGetNewCards`. No behaviour changes, so existing tests of the return codes and the chosen option should pass as they are.